When queuing a message request fails, the exception is silently swallowed, leaving no trace of why a message never went out. Failures should be recorded in the equipment log so operators can diagnose lost messages. Callers should still not see an exception.

Right now the method builds a MessagingTemplate only when request.messageBody is non-empty, then hands it to UploadQueueHelper.InsertRequest. The whole thing sits in a try with a bare catch (Exception) that does nothing. Any failure, whether in building the template or inserting it, simply disappears. Rethrowing would change the contract callers probably depend on, and the comment says they cannot tell whether it succeeded. So I keep the swallow-and-continue behaviour and only add visibility.

I'll capture the exception and write it through DXLogger.Equipment with the message appender type, using m_sParentName and m_sParentGuid so the entry lands with the right equipment context. Interpolating the full exception keeps the stack trace. The comment has to say "logged and not rethrown" instead of "swallowed". The empty-body skip stays silent, because it is not an error. A test should force InsertRequest to throw and check two things: that no exception escapes, and that one message-type log entry is written.